The currency note form lets a user save even when their role has the save right switched off for POS_CUR_NOTE. Saving should be refused with the message "You have no permission to Save in POS_CUR_NOTE." and nothing should be written, so role permissions actually hold.

The per-form rights live in dorvolio_user_per_frm, keyed by var_modid, and tin_per5 probably stands for the Save right. The save path of the POS_CUR_NOTE form apparently does not consult it before writing to pos_cur_note. I want the check at the point where saving starts, so a denied user gets one clear message back from Save and no rows are inserted. That is better than disabling a button, because the save routine can still be reached in other ways. Other forms probably need the same guard, but that still needs a look.

The test clears pos_cur_note and sets tin_per5 to 0 for POS_CUR_NOTE. It then adds a USD note of 100 and asserts that Save returns exactly that one message and that the table stays empty. It restores tin_per5 to 1 in a Finally block so the other tests in PosCurNoteTests are not affected.